Exporting packages currently gives no way to decide what happens when a target file already exists, and long package operations run without visible progress or a way to stop them. Users want a clear overwrite prompt (yes/no, for this file or all, or cancel) and a progress dialog with a cancel/close button.

The strongly typed resource class exposes strings such as Version through ResourceManager.GetString with resourceCulture, but it has no entries for Cancel, Close, FileExists, Yes, No, YesToAll or NoToAll. The new overwrite prompt needs button captions and a message that takes the file name through string.Format, and the progress dialog needs Cancel and then Close once a failed or cancelled command ends. Rather than hard-coding English text in the forms, I add matching properties here, in the same shape as the existing ones, so the strings live in the resource file and can be localized.

The .resx entries with these exact names still have to be added, or GetString returns null and the buttons come up blank. FileExists should contain a {0} placeholder for the file name. A test should check that every new property returns a non-null string and that FileExists formats with a file name.